When a wallpaper image is scaled to fill a monitor, its outer edges come out blended with the transparent space around it. The result is faint semi-transparent or darkened borders and seams between tiles. Scaled images should keep solid, clean edges, matching their own edge colours.

Right now both the tiling loop and the auto-crop/pan placement call graphics.DrawImage(image, x, y, width, height) directly. When GDI+ scales, its interpolation samples past the image's border and blends the edge pixels with transparency. Scaled images then get soft, partly transparent rims, and tiles can show faint seams. I could change the wrap mode with ImageAttributes, but that means building and passing attributes on every call. Instead I'll route both call sites through one Draw helper. It uses the source-rectangle overload in GraphicsUnit.Pixel and insets the source by half a pixel on each side, so sampling stays inside the image.

The inset applies only when the destination size differs from the image size. Unscaled draws, such as Tile at the image's own size or Center with a small image, stay pixel-exact. I also skip it for images 1 pixel wide or tall, where a half-pixel inset would leave nothing to draw. Tests should check edge pixels of scaled images for their exact colours, and check that tiled and centered images are unchanged.